In the CPU-busy calculation, the lists that hold the cpu_user and cpu_system nodes are named readers and writers. The names suggest I/O counters, which misleads anyone reading or changing the code. They should say what they actually hold. Behaviour must not change.

After ConvertSolarisNodes runs, the code gets every cpu_user and cpu_system element from PerfXML. If both lists have at least one entry, it adds the InnerText of the first of each, as doubles. It casts the sum to short, which truncates it, and stores the result in m_nCpuBusy. The logic is fine. The trouble is that the two lists are called readers and writers, which has nothing to do with CPU time. The names were probably carried over from a block that counts reads and writes. Someone skimming this could easily mistake which metric feeds the busy figure.

I am renaming them to cpuUser and cpuSystem, after the tag names, and changing nothing else. The count guard, the first-element indexing and the short truncation stay as they are. No other code is touched. These are method locals, so nothing outside the method refers to them. No new test is needed. Any existing test of the busy figure, such as one checking that 12.7 plus 3.6 gives 16, should still pass unchanged.